Several identifiers in the COMTRADE reader code carry spelling mistakes. The timestamp field index constant is spelled "TIMESPAMP", the digital channel loader is spelled "Laod…", the model method for adding transmission line groups reads "AddPowe…", and a parameter is called "channeLine". These typos make the code harder to search and read, and they leak into calls from other classes. Please fix the spellings everywhere they are used. Parsing behaviour should stay exactly as it is today.

In this data reader, the constant holding the index of the sample timestamp field is spelled _SAMPLE_TIMESPAMP_FIELD, with a value of 1. LoadTimestamp uses it to pick the field it passes to Convert.ToUInt32. The private method that fills DigitalInputChannelsStatus is spelled LaodDigitalInputChannelsValues, and the read loop calls it only when _digitalInputChannelsLength is greater than 0. Nothing here is wrong at runtime. The names are just misspelled, which breaks searches for "Load" or "TIMESTAMP" and looks careless next to the correctly spelled LoadAnalogInputChannelsValues.

I'm renaming these in place and not adding aliases or keeping the old names around. Both are private to this class, so the only references are the declaration and its single use. The constant keeps its value, and the loader keeps its signature and body. The same cleanup covers other files. The model method AddPoweTransmissionLineGroup becomes AddPowerTransmissionLineGroup, so the reader that calls Inf.AddPoweTransmissionLineGroup has to change along with it. That method is public, so I still need to grep the whole solution, tests included, for any other callers of the old name. The parameter channeLine in ParseNormalState becomes channelLine, which touches both the signature and the exception constructor call.

No behaviour is meant to change, so the main check is that the solution builds. If tests exist, I'd want one to confirm that a data file with digital channels still yields the same Timestamp values and DigitalInputChannelsStatus arrays. It's also worth making sure the ".inf" reader still adds its transmission line groups to the model.